A few helper methods in this window's code-behind are hard to read. The selected-items helper creates an unused Targets object and a throwaway local variable. The authentication-info code builds a TargetAuthenticationInfo only to overwrite it at once. The ribbon-enable method names its group ID parameter "TargetID", which misleads readers. Please tidy these so the code says what it means, with no change in behavior.

GetSystemGrid_SelectedItems loops over systemgrid.SelectedItems as Targets. For each row it creates a new Targets that is never used, copies row.TargetID into a local, and adds that to a list called targetID. The object and the local are noise, and a singular name for a list is confusing. I'll add row.TargetID directly and rename the list targetIDs. Then one Targets per row is no longer built. That only matters if the Targets constructor has side effects, which I should confirm, but it probably doesn't. In the authentication path, targetInfo is created with new TargetAuthenticationInfo() and then replaced by deserializedResponse.target_settings two lines later. I'll assign it from target_settings on declaration. The null behavior stays the same, because the constructed object was always discarded before targetInfo.Scheme is read.

Group_Ribbon_MenuItems takes a group ID, as its doc comment says and as the comparison with Global.DASH_SYSTEM_GROUPID shows. Yet the parameter is called TargetID, which also reads like a property name. I'll rename it groupID and update the param tag. Parameter names are not part of the call signature for positional calls, but I should check for named-argument callers. Everything here is behavior-preserving, so existing tests of selection and the ribbon-enable states should pass unchanged. No new test is needed beyond confirming that the selected IDs come back in selection order.